The dashboard tests carry two separate cases that open the same operation dashboard for unit 101 from scratch. One exercises the trip and maintenance resets while the connection is up. The other repeats the whole setup (live view, ignition cells, opening the dashboard) just to check that with the connection closed those resets, plus the unit menu's in/out of operation items and the command panel's reset, send nothing and raise no "command sent" notice. I want the disconnected check folded into the connected one, with the same coverage, so the setup isn't duplicated and can't drift.

The existing dashboard test opens the live view, fills the ignition cells of the selected row, opens frmCANbusDashboard and presses the resets while objWinsock is connected. It ends by checking that the odometer boxes read "0" and that the log shows "101: Command RTM Sent". A separate test, Sin_conexion_los_resets_del_tablero_y_la_operacion_no_avisan_que_se_enviaron, repeats that preparation step by step and then closes the socket to check the opposite path. The shared part is a copy, so a change to how the dashboard gets opened has to be made in both places, or one test quietly drifts from the other.

The disconnected scenario follows naturally from the connected one. At the point where the connected test finishes, the dashboard is open, the unit row is selected, and the `tablero` and `antes` variables already exist. I can keep going in that same test. I reopen the unit menu with MenuDeLaUnidad for "101", reset `antes` from Cuantos so only later traffic counts, snapshot the ToastNotificacion controls already in the map panel (splitContainer1.Panel2), and close objWinsock. Reusing the variables means assigning `antes` rather than declaring it again. The toast collection and the snapshot are new locals in that scope, so I need to check that their names don't clash with anything declared earlier in the method.

I considered keeping the separate test and pulling the shared setup into a helper. A helper would still open a second dashboard and pay for the setup twice. Running the offline check right after the online one also covers a more realistic order: the connection drops while a dashboard is already in use. The cost is that a failure earlier in the connected part hides the offline result. I accept that because the offline part depends on the same setup anyway.

The actions stay the same. Each of cmdResetTripA, cmdResetTripB and cmdResetManto is preceded by Confirmar() so the confirmation dialog gets answered. The three handler clicks, mnuFueraOperacion_Click, mnuEnOperacion_Click and cmdResetTrip_Click, currently written out one after another, go into a loop over their names with Confirmar() before each, like the button loop. One edge case matters: the earlier connected resets may already have left a "command sent" toast in the panel. That is why only toasts that are not in the snapshot get inspected, using Except(previas). Without that, the earlier notice would make the assertion fail.

The assertions move over unchanged. Recibidos(prueba, antes) must be empty, which shows nothing was written after the socket closed. No new toast may have its private `texto` field, read through reflection, equal to TextosApp.Get("COMANDO_ENVIADO_ESPERAR_5_MIN"). Reading a private field is brittle, but it is what the old test did, and I'm not changing production code here. The old comment explaining why notices are looked up in the map panel gets shortened into one comment describing the scenario: without the connection nothing goes out and no notice says it was sent.

After that, the standalone test can be deleted, and nothing else in the file should refer to it. What the combined test has to pin down is the contrast itself. With the socket open, resetting sends RTM and the counters reset. With it closed, the same three buttons and three handlers produce zero received commands and no fresh "sent, wait 5 minutes" toast. All of this runs against the same dashboard instance.